Editing an existing alarm trigger does not work properly. When the page opens for an existing alarm, the fields are filled in before the device list has loaded, so device-related values can come up missing. The save button in the title bar starts out disabled. When an edit is saved, only the selected devices change, and changes to the name, condition, type, description, level and notified users are lost. Leaving the alert content empty also skips the checks that should follow. Users should be able to open an alarm, change any field, and save it.

Right now the constructor starts the request that loads `dev_list` and then calls `Editor(dev_alarm)` straight away, at the end of the method. The callback has not run yet at that point, so `Editor` fills the form against an empty device list. I will move the call inside the success branch, just after `dev_list = data.Value`. That way it runs only once the list is there, and it does not run when the request fails. `Editor` sets UI controls, so I still need to check which thread that callback runs on. The title button is created with `IsEnabled = false`, and its Clicked handler is `BtnSave_Clicked`. I will enable the button and point it at `btnSave_Clicked`. I need to confirm that `btnSave_Clicked` is the method that holds the validation and `AddAlarm` logic.

In that save path there is a switch on a boolean. Its `true` case puts the default text "暂无预警信息" into `lbl_alert_content` and then breaks, so the level check and the save in the `false` case never run. Using `goto case false` lets the default text stand in and then carries on with validation. In edit mode the code sets `text = dev_alarm` but only updates `DeviceIds`, which sends the old values back. I will copy the name, condition, alarm type, description, level and `AlarmRuleUserId` from the current inputs as well. A test should open an existing alarm, change each field, save it, and check that the request carries the new values. It should also save with an empty alert content and check that validation still runs.